The meter screens have several behaviours that other work depends on, and nothing protects them. The meter list should show each meter's last consumption date. Read-only users and group level 500 must not be able to add meters. Read-only users must not be able to delete or save meters. Leaving tariff and supplier unselected should store empty values. Jumping to a plant needs a stored assignment. The initial readings dialog must refuse to close while changes are unsaved, and saving again must update the existing reading rather than add another. I want these rules covered by tests so they cannot change unnoticed.

The meter test class already opens the meter view for an EBB, clicks grid cells and checks database rows through its helpers. It does not yet cover the rules the meter jobs rely on: the date column, the permission gates, the empty-choice handling in the editor, the jump-to-plant messages, and the save-before-close behaviour of the initial readings dialog. Any of these could change without a test failing, so I am adding one fact per rule. I will keep the tests at the level of the user interface, using OpenMeters, ClickCell and Dialogs, rather than calling internals directly. The rules are what a user sees, and the pool and navigation tests are written the same way.

For the date, I set datum_lverbrauch directly to '202103150000' and expect colDatum to read "15.03.2021". That pins both the source column and the display format. For permissions, I open the view with allowWrite:=False. cmdAdd must be disabled and colGenerateVerbrauch must be absent. A click on colDelete, with a dialog helper set to answer Yes, must produce no message at all, and the meter row must still be in t_em_zaehler. Group level 500 is a separate case. Its add button, TextBox1 and cbGruppe are disabled, but it still gets the colGenerateVerbrauch column, so that test also guards against the gate being applied too widely. OpenMeters probably needs to accept allowWrite and groupLevel; I still need to check that the helper has them.

For the editor, I use a meter with a tariff that has meter readings, open it through colEdit, and set cbTarif and cbVersorger to SelectedValue -1 before saving. Afterwards tarif_id and versorger_id must be DBNull, and subzaehler_id must be 0. That is the real rule here: "no choice" is stored as empty, not as -1 or as a stale value. A reader opening the same editor must see cmdSave disabled.

For the jump to the plant, there are two cases. A meter with no pidx_uid, clicked in colGoToDox, must say "Es wurde keine Zuweisung hinterlegt!". A meter whose pidx_uid does not exist, clicked in colGoToPlan, must say "Es konnte keine Zuweisung gefunden werden!". I check both messages in order inside one Dialogs block so that neither case can silently skip its message.

The initial readings test is the most delicate. I insert one t_em_zaehler_stand row with menge 10 for the meter's article and open FZaehlerErst through lnkSpalte. I check that the grid shows 10, then type 77 into colZstand and end the edit. cmdExit must answer "Daten wurden noch nicht gespeichert." and the form must remain open. I check that by asserting the same instance is still there. I focus cmdSave before clicking it, probably so that pending grid edits are validated the way they would be for a real user. After that, cmdExit closes the form.

The final assertion is that exactly one stand row exists and its menge is 77. That is what separates an update from a duplicate insert, and it is the point of the test. Alongside this work, the pool's colDokumente handling in dgEbbPool uses CStr on liegids, which fails on DBNull. Switching it to ToString makes a missing value read as empty instead. The new pool test for documents needing exactly one property depends on that change.